When the painted biomes together cover most of a cell, the material swap can still pick the base biome's replacement instead of the highest-weighted painted biome. The base biome should win only when the combined painted weight stays below half, judged after every painted biome is counted.

Right now the check that hands the material to the base biome's replacement sits inside the loop over painted biomes. It tests the running totalWeight, which is below 128 early on, and then overwrites whatever was chosen so far. Later biomes can still override it, but only if they themselves get picked. Take a forest at 100 followed by a desert at 60. After the forest the total is 100, so the base replacement replaces the forest. The desert probably does not beat the forest's weight, so nothing picks the forest again. The final material ends up as the base one, even though 160 of 255 is painted.

The decision belongs after the loop, against the full total. I move the base-biome block outside the loop and keep the same comparison, byte.MaxValue - totalWeight > totalWeight. That means the base biome wins exactly when the total is below 128, and 128 and above keep the painted choice. A test should paint forest 100 and desert 60 into one cell, with replacements for both forest and base. It should assert that the forest material is the one applied.